When a workbook is saved, the worksheet and table parts written into the package can be left incomplete or corrupt. The streams used to write them are never closed, so buffered XML may not be flushed into the package part, and underlying handles stay open. Saving should always produce complete worksheet and table parts so the resulting file opens cleanly in spreadsheet applications.

In AddWorksheet and the table-adding helper, I create a PackagePartStream over packagePart.GetStream( FileMode.Create, FileAccess.Write ) and hand it to worksheet.Write or table.Write. Nothing ever disposes that wrapper. Whether the bytes land in the part depends on finalization timing and on whatever buffering PackagePartStream and the package do, so the output can come out truncated. The same pattern appears where dirty tables are rewritten in place after SetLength( 0 ).

The simplest fix that covers every exit path, including an exception thrown from Write, is to wrap each stream in a using block. That way it is flushed and closed before I create the relationship or set table.UriString. An explicit Close after Write would skip cleanup when Write throws, so I prefer using. I should probably check that Write does not already dispose the stream, though a double dispose on a stream is normally harmless. A test should save a workbook with a worksheet and a table, reopen the package, and check that both parts contain well-formed, complete XML. It should also rewrite a dirty table with shorter content and confirm that no old bytes remain.